The image warper distorts pictures wrongly: when four corner points are supplied, the output does not follow the quadrilateral they describe. The bottom two corners seem to be confused. Each corner of the source should land on its matching target corner, so perspective warps come out correct.

The warper names the corners o, t, q and s. o and t come from p1 and p2, but q takes p4 and s takes p3. The code builds lines along o-t and q-s for k2, and k4 comes from lines it treats as the left edge (o-s) and the right edge (t-q). Because q and s are crossed, o-s and t-q probably join opposite corners. k4 then becomes the point where the diagonals cross instead of where the side edges meet, and the existing comment even says "diagonals". The distance values that feed the mapping are built on the same crossed pair, so the whole warp drifts.

I will assign q from p3 and s from p4 rather than rework each line construction or ask callers to reorder their points. The public point order stays as it is, and every line built from q and s inherits the fix. The comment on k2 and k4 needs rewording to say left and right edges. When a pair of edges has equal slopes, k2 or k4 is still Nothing, so I need to check how callers handle that with true edges. A parallelogram is the likely case. A test should warp onto a known trapezoid and check that each source corner maps onto its target corner. It should also check that a rectangle yields Nothing for both intersections.